When the server refuses an egg-open request and replies to message 2203 with a non-zero code, the client still acts as if the open succeeded. It plays the open-egg sound and shows the reward lottery effect. A refused open should do nothing visible, so players are not shown rewards they never received.

The handler registered for message 2203 casts the message to MsgHatchResult and always triggers "hatch_get_hatch_reward" with mult, rewards and eggId. It never reads code. Other handlers in the same registration block do care about it: 2205 passes code == 0 through as a success flag. So a failure reply for 2203 probably lands with empty or default rewards and still drives the listeners that play "activity_hatch_openegg" and open the lottery window. I'll guard the trigger so it only fires when code is 0. I'm not adding a success flag to the event, because that would mean changing every listener, and the event's name already means a reward was received.

This leaves failures silent for now. Any error feedback to the player is a separate question. The test should dispatch a 2203 reply with code 5 and assert that no sound plays. It should then dispatch a successful reply and check that the sound plays and the effect window opens.